In the item list report, the weight column always shows weight divided by the job quantity. When the report is not set to one-unit output, the shown weight is wrong: it should be the full weight, matching how the count column already behaves.

Right now each row's weight is rounded density times length times quantity over 1000, to three decimals. That undivided value goes into totWeight, but the cell always gets weight / _jobItems[0].Quantity. The division only makes sense when the user has chosen one-unit output via _mainMenuExp.chkSeparateFromItemLstOne. Otherwise the count reflects the full job, so a per-unit weight next to it is inconsistent. I'm making the division depend on that checkbox being checked. IsChecked is probably nullable, so I compare against true, and null counts as unchecked.

totWeight stays undivided either way, and I leave it alone. A zero job quantity still gives a non-finite double, but now only in one-unit mode. I'll reword the comment to match. A test should render a row with job quantity greater than 1 in both modes: the cell shows the full weight when the checkbox is off and weight divided by quantity when it's on.